Hand stacks that are hidden and shown again, or disabled, keep stale registrations. They can be counted twice in the hand lists, and they still react to swipes, input release and money-skin changes. Hidden or disabled stacks should leave the hands cleanly and stop responding.

Today OnHide unsubscribes only the input handlers, and only for the "Right_MainHandStack_P2" tag. It leaves `st.hasStacked` wired to OnStackEvent and leaves `st` in `rightHandStackList` or `leftHandStackList`. OnAppear probably re-adds and re-subscribes, so a hide/show cycle leaves a duplicate list entry and a double subscription. OnDisable has similar gaps. It never drops `SetMoneySkinEvent`, and it leaves the right-hand stack on `OnInputUp` and `SwipeEvent`. A disabled stack can therefore still answer a skin change or a tap.

I'll make OnHide mirror the setup, removing from whichever list matches the tag. In OnDisable I'll use null-conditional access on `GameManager.Instance` and `InputManager.Instance`, because a scene unload may destroy those first. A test should hide and re-show a held stack and check that its count in `rightHandStackList` is unchanged. It should also check that after a skin change the hand lists are empty and a tap raises no stack event.